Two bugs need fixing. A zero last price makes the spread check divide by zero, so whether the item gets marked is unpredictable; it should simply not be marked. Separately, the target value/type recalculation fires when values match instead of when they change.

The spread check computes spValue as (yiSellPrice - yiBuyPrice) / lastPrice and compares it to the configured PriceSpread. When lastPrice is zero the quotient is infinite or NaN. The comparison against the threshold then passes or fails depending on the sign of the numerator or whether it is NaN, which is effectively arbitrary. I add an early return false when lastPrice is zero, treating it as "no spread". That is simpler and clearer than producing a sentinel spread value. I also update the comment so it states that outcome. A test should show that a zero last price returns false even when the ask-bid gap is large.

The second spot compares TargetValue and TargetType with ParentMonitor's values using ==, joined by OR. Its own comment says a change to either should trigger the recalculation. As written, it fires when either value is equal, which is not what the comment describes. Switching both comparisons to != matches the comment. Tests should cover changing only the value, changing only the type, and changing neither, where nothing should fire.